When I pick a new font through the document display dialog, the document grid reports the new font and its rows get taller, but the text inside the cells is still drawn at the old size. The existing test passes anyway because it only checks the grid's own font property and never looks at what is on screen. Rows also feel cramped for their text. I want the chosen font to reach the cells, with a little more room per row in both grids. I want tests that check the text the user actually sees, not just the control's properties.

Today the font handler in MainForm sets DocumentDGV.RowTemplate.Height to the dialog font's height plus 4 and assigns the font to DocumentDGV.Font. It updates the title label, then resizes the existing rows in a loop. DocumentDGV and ResultDGV both build their row template as Font.Height + 4. The current test, DocumentDisplayFontChangesTheGridFontAndRowHeight, asserts that the grid's Font.Size is 20 and that row 0 is Font.Height + 4 tall. That holds even when the cells keep the old font, which is why the bug got through.

The likely cause is that a cell's font comes from its inherited style. If DefaultCellStyle.Font has been given a value somewhere, it probably overrides the control's Font, so changing DocumentDGV.Font alone never reaches the cells. The direct fix is to also assign the dialog's font to DocumentDGV.DefaultCellStyle.Font in the same handler. I could clear DefaultCellStyle.Font instead, so the cells inherit from the control. But I don't know what else sets or depends on it, and an explicit assignment is easy to reason about. A per-cell loop would be overkill.

For the extra room, I'm moving the padding from 4 to 6 pixels everywhere it appears: DocumentDGV's constructor, ResultDGV's constructor (its comment says it matches DocumentDGV), and the font handler. The comments that cite the arithmetic need updating too, so a 13-pixel font now gives 19-pixel rows. The loop that resizes existing rows probably reads RowTemplate.Height, so it should pick up the new value without changes, but I'll confirm that.

For tests I want a check based on what is actually drawn. A shared helper, DarkPixels, renders the whole grid with DrawToBitmap. It then counts pixels with brightness below 0.4 inside the rectangle from GetCellDisplayRectangle for the given cell. One edge case: if the cell is scrolled out of view, that rectangle is empty and the count is zero. Column 2 of row 0 must therefore be displayed for the assertions to mean anything.

In the import test, I'll add a check that row 0's text column draws something dark at all. In the font test, renamed DocumentDisplayFontChangesTheCellsFontAndRowHeight, I'll record the dark-pixel count before the change. After the change I'll assert five things: the grid's Font.Size is 20, the cell's InheritedStyle.Font.Size is 20, the row height equals Font.Height + 6, the row is taller than before, and more dark pixels are drawn than at the small size. That last check pins down that the larger font really reaches the screen.